The splash screen's progress bar property is misspelled as ProgressBarSplar. It reads like a typo, makes the code harder to search and maintain, and should be renamed to a correct, readable name. Behaviour must stay exactly the same.

SplashScreen holds a private static ProgressBar property named ProgressBarSplar. The constructor creates it with Scale 2 and adds it to PageLoading. The update loop over ListeObjets sets its Progress to counter divided by the list count before each maj() call. The name is a typo for "Splash". I'll rename it everywhere it's used and keep the type, the static modifier, the accessors and all the logic as they are. The comment about a second SplashScreen replacing the bar the first instance's loop is updating still holds, because the property stays static. Fixing that sharing isn't part of this rename.

The property is private, so references should all live in this class. I'll still search the project for the old name in case other code reaches it, for example through reflection or bindings. A build is the real check here. There's no behaviour to pin down beyond the progress bar still appearing and still advancing.